Several behaviours are only loosely pinned by the room and food tests, and they hide real bugs. A pet left for a month, coming back on the same day of the month, acts as if almost no time passed, because the saved time ignores month and year. Holding Back in the supermarket can leave it and then open the pause too. The pause view, the drinks shelves and the restored kitchen foods after reload are checked loosely or not at all. The tests should fail on these bugs and pass once they are fixed.

Today `Saved` in `TimeAwayDropsNeedsAndRaisesSleepWhileAsleep` always writes `timeOnSave` as `Now() - 400`. `Now()` in the test helper mirrors `PlayerManager.DateTimeNowInSec`, which counts only day of month, hour, minute and second. So a save made a month ago on the same day reads as a gap of roughly zero, and the needs barely drop. I want `Saved` to take an optional `savedAt`, with 0 meaning the old default, so one test can save a month back and expect play, eat, wc and sleep all at 0. For that the helper needs a way to turn any `DateTime` into the game's count. I am moving the game to seconds since 1 January 2020 and giving the test helper a matching `Seconds(DateTime)`, with `Now()` built on it. An `int` of seconds from 2020 lasts for decades, so the cast is fine. The check only works once `DateTimeNowInSec` uses the same origin, because the test writes the saved time directly.

The Escape check is weaker than it looks. The test sends "key Escape" and then waits 0.3 seconds. That is a single press, so it never shows that `ButtonFunctions` reads `Input.GetKey`, which is true on every frame the key is held. With a held key, the first frame leaves the supermarket. On a later frame the supermarket is inactive, so the pause branch passes its guard and opens `QuitPanel`. I am switching the game to `GetKeyDown`. In the test, I press Escape, wait 0.5 seconds, then release it, and assert that the kitchen shows, the supermarket is gone and the quit panel is closed. I also assert that the character stands at `PausePosition` while the pause is open. The Resume check already pins `CharacterKitchenPostion` afterwards, but nothing yet pins where the character sits during the pause.

In the food tests, the shelf loop checks that each category shows only its own foods at its shelf's price. Drinks actually have one food fewer on shelves 2 and 3 than desserts, and the loop does not yet account for that. I am building a `drinks` list from `GetFoodList("drinks")` with the last shelf-2 and last shelf-3 entries taken out. The loop body should probably compare against it, so that an extra slot on those drink shelves fails the test. That needs checking when I wire it in.

The reload test compares only the first word of each shown food name. That lets a restored food through even if the rest of its name is wrong. I am comparing `names` to `Shown()` in full. If some other cause makes that fail, I need to look at how the kitchen restores saved foods rather than loosen the assertion again.

Beyond these assertions, the same work touches `RoomManager`: `Partikal` needs to honour its argument, and the all-needs-zero "Empty Iddle" state must not be overwritten by "1_Idle". The ads timer also needs a count that survives the hour boundary, and the services tests move to `Seconds` too. The tests here should pin down the month-long absence, the held Back key, the pause position, the drink shelf counts and the exact restored names.